The level test classes each carry their own copy of the same setup and finish checks. Each one starts a scene played as level 3, fills the unset fields of a manager with blank placeholders, and asserts the finish screen. The copies have already started to drift. WashFeedTests keeps its own list of finish names and its own placeholder loop, and SeaWorldMenuTests writes the finish asserts inline. This setup and these checks should live in one shared place, so the tests cannot drift apart.

Right now BuildingLevelsTests has a private Level that begins a scene, sets "Level" to a string with only level 0 unlocked and "CurLevel" to 3, and then returns Scene.Sounds(). It also has a Wire helper. Wire uses reflection to fill each null field: a SettingsManager gets the settings, a ParticleSystem gets a fresh one, and a GameObject gets a placeholder that starts hidden if its name is one of nextBtn, moreBtn, flowerP, hAd or the extra hidden names. WashFeedTests does much the same by hand, but its loop assigns every GameObject field, even ones already set, and it skips particle systems. Both classes also assert the finish separately.

I'll move Level and Wire, under the name Placeholders, into the test host's Scene class as public statics. Scene becomes partial so the finish assertion and the levels constant can sit in a second piece that uses Xunit. That keeps the assertions out of the main builder. WashFeedTests then builds by calling Placeholders with "DoneBtn" as hidden, which keeps DoneBtn starting hidden.

One difference: Placeholders fills only null fields. I should probably check that no WashFeed test relied on an already-set field being overwritten, and that no manager has a ParticleSystem field that now gets one where it was left null before. The SeaWorld finish check can pass its own levels string. The existing tests should still pass without change.